Handlers attached to the client's saveSEBIMtfOTPCompleted event are stored but never called, so callers that save the SEBI MTF OTP never learn the result or the error. The event should fire on completion, the way the client's other completed events do.

Right now saveSEBIMtfOTPCompleted has explicit add and remove accessors that forward to a delegate named abpv. Its own comment says nothing in the class raises it. An event with custom accessors also cannot be null-checked or invoked by its own name in C#. So any completion code written like the neighbouring events, which test the event for null and then call it, cannot compile against this one. I could keep the accessors and raise through abpv, but that hides the event behind an unclear name and makes it the odd one out. Declaring it as a plain field-like event, like UpdatePoatoMarginPledgeCompleted and getPledgeExecutiondtCompleted beside it, fixes both problems.

After the switch, abpv is probably unused. Wherever it is declared or referenced needs a look, and it should likely be removed. The saveSEBIMtfOTP completion path still has to raise the event on the UI thread with saveSEBIMtfOTPCompletedEventArgs, passing the result, the exception and userState, and only when a handler is attached. A test should check that a subscribed handler runs exactly once with that result, error and userState, and that after unsubscribing it no longer runs.